Parameter definitions in the product database name their parameter type in many different ways for the same kind of setting. Plain numeric values appear as UnsignedByte, UnSigned8 or enumeration; option lists as Boolean, Enum or Enumeration; containers as Page or Group. Some of these labels are plainly wrong, such as a byte type on a setting whose range reaches 65535, or Boolean on a four-option list. I want every parameter to use one consistent vocabulary: numeric constant, enumeration, or page. Tools and readers should then be able to rely on the type instead of guessing.

Right now each generated Par_ and Pag_ class passes a ParameterType to Initialize, and the choice is inconsistent. In this file, Par_ReglerKuehlenIAnteil2, Par_TemperaturDifferenzKuehlstufe2, Par_ReglerKuehlenHysterese2, Par_PWMZyklusKuehlen2 and Par_ZyklSendenStellgroesseKuehlen2 all claim UnsignedByte. Par_Dummy_Extd_Settings_Add_Cooling, Par_StellAus_WirksinnKuehlen2 and Par_CF3_StellgroesseDifferenzKuehlen2 claim Boolean, and Pag_Extd_Additional_Cooler claims Page. Sibling files say the same things differently. UnSigned8 is used for the hysteresis and PWM settings, and enumeration is used for the AddHeater P and I gains. Enum and Enumeration are used for option lists, and Group is used for the base-load page.

The root problem is that the type is meant to describe how a value is presented and edited. The labels encode a storage width or a guess instead. Two cases show it clearly. Par_PWMZyklusKuehlen2 passes 2 and 65535 in the third and fourth positions but still says UnsignedByte, which probably doesn't match a value that large. Par_CF3_StellgroesseDifferenzKuehlen2 says Boolean while its comment admits the variable is a four-option enum. So I'm collapsing everything onto three categories: V_CONST for plain numeric settings, ENUM for anything backed by an option variable, and V_PAGE for containers. I expect these to be the names PDBEnums.ParameterType offers, but I'll check that enum before relying on it.

One alternative is to keep the old names and make them aliases of the new ones in the enum. That would leave the drift in place and let new code keep choosing among synonyms. Another is to correct each width-specific label to the "right" width. That keeps a category the editor probably doesn't need, and it invites the same mismatch again. One value per kind is simpler and removes the contradiction outright.

The edge cases need a judgement for each one rather than a find-and-replace. Par_Dummy_Extd_Settings_Add_Cooling passes 0 and 0 where others pass real values, yet it still carries a variable, so it becomes ENUM like the other former Booleans. Par_StellAus_WirksinnKuehlen2 passes 8 and 3, which suggests a bit-field position, and it also goes to ENUM. Pages and groups both pass a null variable and become V_PAGE. The AddHeater gains were labelled enumeration but have numeric ranges such as 0 to 40 and 0 to 200, so they are V_CONST, not ENUM. Besides the type argument, each Initialize keeps its index, address attribute, ranges, variable, flags and text keys unchanged.

Beyond this file, the same normalisation has to reach every parameter class in the application, including the heating and base-load files and others I still need to sweep. Some inline comments will go stale. One says the PWM parameter "keeps ParameterType.UnsignedByte", another says "Declared as UnSigned8", and another talks about "the Boolean type here". Those deserve a look so they don't mislead the next reader. Anything that switches on the old enum members, such as editors, serializers or validators, also needs checking, because those members may stop being used.

A test should build each parameter through its Create factory and assert its type. Numeric settings should report V_CONST, option-variable settings ENUM, and pages V_PAGE with a null variable. A broader test could walk every parameter class and fail if any still reports a legacy type. The ranges, defaults and text keys should come out exactly as before.